When a configuration is saved and loaded again, several user-edited texts come back empty or reset. Only channels that end up compiled into the data buffer keep their labels. Labels of inputs, internal channels, outputs and bus receive channels that are not compiled are lost. So are math channel equations, CAN transmit message names and the values of text settings. Users lose their work on every save/load round trip. After loading, all of these texts should read exactly as they were when saved, whether or not the item is currently compiled.

Today Write_CHANNEL_LABELS writes the channel-labels entry only when DataBuffer has channels. It fills one DEV_max_label_length slot per compiled channel. FlexCfg_Fill_Config_from_Array decodes those slots into channel_names, calls Compile_Configuration, and puts each name back on DataBuffer[n] in buffer order. That is the only place labels travel. A disabled analog input, an unenabled CAN receive channel, an AUX or LED output that nothing compiles, or an internal channel that is off never appears in DataBuffer, so its label is never written. Math equations, transmit message names and text-setting values are not buffer labels at all, and their item records evidently do not carry them either. After a load they fall back to whatever the freshly built items hold.

One option is to add text fields to each record section. That would change many record layouts and every matching decoder. The channel-labels section is already the home for text that records lack. I will append a second block there, after the fixed-width slots: a 16-bit count, then each text as a length byte followed by its ASCII characters. The existing slots keep their layout, so Decode_Channel_Names still reads them unchanged. The reader can then find the new block at offset + count * DEV_max_label_length.

Save and load must agree on which item each text belongs to. One method will build the list in a fixed order: analog, digital and frequency inputs, internal and combustion channels, AUX and LED outputs, then the rx_list of every CAN, RS232 and LIN bus, then math channels, CAN tx_list messages, and FUNCTION_Settings of text kind. A companion method will read or set one item's text, and a null argument means read only. For a math channel it sets equation.equ_arr from the characters and returns EQUATION. For DataChannel, AUX_Output, LED_RGB and text DSet it swaps the label or str_value. Anything left over is treated as a CAN_TX_Message name. On load I apply the texts only after Compile_Configuration and the buffer-label pass. By then the lists have been rebuilt by the section decoders and should have the same order as at save time. I bound the loop by both counts in case they differ.

There are some edge cases. The entry must now be written even when DataBuffer is empty, or a configuration with nothing compiled would lose every text. Each text is capped at 255 characters by its one-byte length. Any longer equation or name is truncated, which I accept. Compiled channels get their label twice, once from the buffer slot and once from the new block, but both carry the same value. If an image has no channel-labels entry, the text list stays empty and nothing is overwritten.

Some things elsewhere still need a look. The self_buf sizing must have room for the extra block, since texts are variable length. Images written before this change have no trailing count after the slots. Reading one would interpret whatever bytes follow as the count, so how older images are distinguished or rejected needs checking.

A test should build a configuration and change a label on a non-first analog input, an AUX output and an LED output. It should add a CAN receive channel with channel_enabled = 0 and a label, rename a transmit message, and give a new math channel an equation. It should then save through the encrypted file path, load it back, and assert each text matches. The disabled receive channel is the key case, because it proves texts survive for items outside the data buffer.